The recobros tab of the expedientes screen points its opportunities panel at a lowercase recobro member of ServicioOportunidades.TipoOportunidad. That member no longer matches the enum's current naming, so the tab breaks. It should again list only recovery opportunities, as the clientes screen does.

Right now the expedientes screen sets _pnlPestanaRecobros.tipoOportunidad to ServicioOportunidades.TipoOportunidad.recobro, with the filter-button-only filters, the add button on, and duplicate, invoice and transfer hidden. The enum's members appear to use plural, capitalised names now. The clientes screen sets its recovery panel to Recobros, its orders panel to Compras and its customer-task panel to Oportunidades. The opportunities panel itself compares against Recobros when deciding whether to use inumexp and iyear for expRecobro. So recobro is a stale name, and the panel could never match its recovery branch even if a member with that name resolved.

The fix is to use Recobros, the same member the other screens and the panel logic check. I won't add an alias or keep a lowercase member, because that would give two names for one filter. The other filter settings stay as they are. Other forms may still use old names such as compra, so I'd grep for those. A test should confirm this tab shows only recovery items and that expRecobro still fills its expediente link.